Status icons in the contact list have to be loadable either from a folder of bitmap files next to the application or, failing that, from the built-in resources, so each protocol status gets an image. Today that is not covered, and tests share one global image store, so results depend on test order. Icons need stable, predictable indices, and tests need isolation.

The existing fallback test reads the shared Global.Images and adds "ST_ICQ_AWAY" to it. It also asserts that adding the same name twice throws ArgumentException. Because of that, any other test touching the store (such as a new icon-loading test) would collide, and the outcome would depend on run order. I give each test its own fresh ImageStore by assigning Global.Images = new ImageStore() before use. It is simpler than clearing the shared instance, and it avoids giving ImageStore a reset method.

For loading, ContactList.LoadImages(dir) should fill Global.Images and return its ImageList. The test creates an Icons folder under the app base directory and saves only away.bmp there. That pins down the mixed case: one file from disk, everything else from the resource assembly. The resulting list should hold 24 images in a fixed order. "ST_ICQ_AWAY" sits at index 2. JABBER Working falls back to the ICQ image at 12. "INTF_MCHAT_TRAY" comes last at 23. Those exact indices lock the load order, so a reordering or a skipped entry fails loudly. The test leaves the folder and bitmap behind, which is probably harmless in the output directory, but it still needs a look. The loading code itself and the resources must supply exactly these names.